Pedestrian hour-booked orders that have been rescheduled are never flagged as pedestrian reschedules. The vehicle case already gets its own reschedule indicator, but for pedestrians the reschedule check only folds back into the general hour-booked pedestrian flag, so the pedestrian reschedule indicator stays at its default. Anything that reads it to count, filter or show rescheduled pedestrian bookings gets wrong results. Wanted: a pedestrian hour-booked order whose status is Reagendado or ReagendadoNovamente is marked as a pedestrian reschedule, in both places where these indicators are computed, the same way vehicles are.

Both order-mapping blocks in this service work out the same set of indicators. IsHoraMarcadaVeiculo and IsHoraMarcadaPedestre split isHoraMarcada by isVehicle. IsReagendamentoHMVeiculo adds a status check: the upper-cased status must equal the CodigoIngles of StatusPedidoTicketEnum.Reagendado or ReagendadoNovamente. The matching pedestrian line should fill IsReagendamentoHMPedestre. Instead it assigns IsHoraMarcadaPedestre again, OR-ing its current value with "hour-booked, not a vehicle, rescheduled status". That second term already implies the first, so the line does nothing, and IsReagendamentoHMPedestre is never set in either block.

The cause is a wrong assignment target, plus an OR with the old flag that only makes sense for that wrong target. I want the pedestrian line to mirror the vehicle one: assign IsReagendamentoHMPedestre directly from isHoraMarcada, !isVehicle and the same two status comparisons, with no OR. I'm not going to keep the OR form and just change the target. That would make the reschedule flag depend on IsHoraMarcadaPedestre and set it for every hour-booked pedestrian, whether or not it was rescheduled. Nothing else changes, so IsReagendamentoHMPedestre must already exist on the pedido type. I'll confirm that before building.

Since the removed line never changed IsHoraMarcadaPedestre, that flag keeps its current values. The IsBarcas expression below it also gives the same result, because it reads IsHoraMarcadaPedestre, not the field I'm fixing. That expression lists IsHoraMarcadaPedestre twice and never reads IsReagendamentoHMPedestre, so it deserves a separate look. Its current value matches either way, since a pedestrian reschedule is always an hour-booked pedestrian. The two blocks are duplicates, so I need to fix both or they will disagree. Statuses are upper-cased before comparison, so lower-case input still matches, as long as CodigoIngles is upper-case. A null status would throw here just as it does on the vehicle line, so I'm not changing that.

A test should push orders through both code paths and check these cases. An hour-booked pedestrian with status Reagendado, and another with ReagendadoNovamente, gets IsReagendamentoHMPedestre true and IsHoraMarcadaPedestre true. An hour-booked pedestrian with any other status gets false. An hour-booked vehicle with a rescheduled status gets IsReagendamentoHMVeiculo true and the pedestrian reschedule flag false. A non-hour-booked pedestrian with a rescheduled status gets false. Running one case with a lower-case status covers the case-insensitive comparison.